The editor form's code carries names that say nothing about what they hold. The handler behind the "Material Lib" menu item is still called button1_Click. The loop that fills the model combo uses a variable called kp. The scene-delete handler keeps the selected scene's name in a variable called obs. Anyone reading or changing this form has to work out what each one means. The wanted outcome is clear, descriptive names, with exactly the same behaviour.

Right now the form fills cModel by looping over EnviroManager.CurrentEnvironment.EnviroModels, with each DefaultModel bound to kp, and adds its Name. The Material Lib menu item is wired to a handler named button1_Click, which only shows the "not enabled for this release" message box. DelScene_Click reads EnvironmentBox.SelectedItem into obs, then looks up the id through GetEnviroListIdByName and removes it from EnviroIdDictionary. None of these names describe their role. The button1_Click name is the worst of them, because it suggests a plain button rather than the material library entry.

I'll rename kp to model, obs to sceneName, and button1_Click to MaterialLib_Click. That last name matches the menu text "Material Lib" and sits well beside the ModelLib handler just above it. The two locals are plain in-method renames, so nothing outside their methods depends on them. The handler rename is different. The designer file subscribes materialEditorToolStripMenuItem.Click to this.button1_Click, so that subscription has to change in the same step or the build breaks. I could instead rename the menu item itself to match, but that would widen the change into designer-generated fields. Renaming only the handler keeps it small.

DelScene_Click's structure stays as it is. It still reads SelectedItem twice across two try blocks, and only the variable name changes. Nothing should behave differently, so the check is that the project compiles and that the Material Lib menu item still shows its information message. Deleting a scene should also still remove it and move the selection to the first remaining environment.